When several users browse backups in self-service recovery at the same time, they can see each other's data or fail to see their own. There is only one application model for all requests. Each user's identity is written onto the model's single active farm connection, so whichever request set it last decides which user the partial backup set objects are uncompressed and read for. Each page instance should read backup set objects strictly as its own act-as user, no matter how requests interleave, and changing the act-as user should affect only that instance.

Right now each instance builds a FarmConnection when it initialises the application model, sets its Username to the act-as user's LoginName, and assigns it to _appModel.ActiveFarmConnection. The comment I am adding records that this model is shared by all requests. The ActAsUser setter then writes the new login name straight onto AppModel.ActiveFarmConnection. Every call to AppModel.GetPartialBackupSetObject uncompresses the object for the user of whatever connection is active at that moment. That covers the document's GetBackupSetObjectHandler delegate, the tree child lookups, the URL resolution, the site collection walk and the web and list enumeration. Under concurrency another instance can replace the connection, or change its Username, between one request's setup and its reads, so one user's tree is built with another user's identity.

The root cause is per-user state held in a shared slot. I could make the application model per instance, but its construction is shared on purpose and probably expensive. Making GetPartialBackupSetObject take a connection parameter would mean changing the model and every other caller. The smaller change is to keep the connection that belongs to this instance in a private _farmConnection field. I add a private GetPartialBackupSetObject wrapper that, under one static lock, sets AppModel.ActiveFarmConnection to that field and calls the model in the same critical section. Every call site in this class then goes through the wrapper instead of calling AppModel directly. Setting the connection and reading must share one lock; if they don't, the race is only narrowed. The initial assignment in model setup also takes the same lock, so it cannot land in the middle of another instance's read.

The ActAsUser setter must stop mutating the shared connection, because that object may belong to another instance by now. It should update _farmConnection.Username instead. The setter can run before the model has been set up, so it calls EnsureAppModel first, which probably creates _farmConnection at the same point. I should confirm that EnsureAppModel always leaves _farmConnection set, because otherwise the setter would dereference null. In the wrapper, the AppModel getter is evaluated before _farmConnection is read, so the field is probably initialised by the time it is assigned. That ordering is worth checking too.

The lock is static and covers every read of a backup set object, so all instances read one at a time. That costs throughput. I accept it because the model cannot serve two users at once through a single active connection anyway. The delegate attached to the document now captures the instance method, so it uses this instance's connection when it is invoked later.

Other AppModel calls remain outside the lock, among them GetManagementService().GetPartialBackupSets and IsDocumentLibrary. Whether those depend on the active connection's user still needs a look. Other files probably read ActiveFarmConnection too and deserve the same check.

A test should create two instances with different act-as users and interleave their GetPartialBackupSetObject calls from separate threads. It should assert that each read runs with its own instance's username on the active connection. A second test should change ActAsUser on one instance and verify that the other instance's subsequent reads still use its original user. It should also check that setting ActAsUser before any model access does not throw.